When a parameter control's upper limit is set below its maximum, the up button stays enabled even though the value cannot go past the limit. For example, after the value is constrained by a lower limit, the up button still looks clickable, and clicking it does nothing useful. The up button should be disabled whenever the current value has reached the effective upper limit, so the control honestly shows that the value cannot increase any further.

The control keeps `curr`, a hard `max`, and a separate `_upperLimit` that the upper-limit setter constrains to at most `max`. The value setter already clamps incoming values to `_upperLimit` through `Utils.ConstrainMax`, and the upper-limit setter pulls `curr` down when it drops below it. But every place that refreshes the buttons computes `btnUp.Enabled` as `curr < max`. Once `_upperLimit` is below `max`, the value can sit at `_upperLimit` while the button still reports that it can go up. That covers the value setter, the other setter that clamps to `_upperLimit`, the upper-limit setter, the init/refresh routine, and both the increment and decrement handlers.

The fix is to compare against `_upperLimit` everywhere `btnUp.Enabled` is computed. Because `_upperLimit` is always at most `max`, this is never looser than before. When no lower limit is set, it probably equals `max`, which keeps the old behaviour, though how it is initialised still needs a look. I considered adding a guard only in the click handler, but the button state would still be wrong. Swapping the comparison in each place is the minimal consistent change. A shared helper could remove the repetition, but I'll keep the change narrow. The test should set `upperLimit` to a value at or below the current value and assert that `btnUp` is disabled right after. The existing assertions then confirm that clicking up leaves the value at the limit.